The character tab's RESET TAB row doesn't bring every value back to its default. HerbSize, GiantSnakeClimb and GiantCatch keep whatever they were set to. RESET TAB should put them back on their row defaults (6, 1 and 4) like the other tuning values, so a reset really restores a clean tab.

The reset block assigns each SwingApexGiant field its default in turn. It covers MegSprintForm, MegTurn, BearWolfSize, ElephantSize, the croc values, Alive, GiantTake and others, but it skips HerbSize, GiantSnakeClimb and GiantCatch. Those three keep any value a player changed, so the tab is only partly reset. The fix is to add the missing assignments in this same block. I'll put HerbSize beside the other size values after BearWolfSize, GiantSnakeClimb near the croc movement values, and GiantCatch next to GiantTake. The defaults I'll use are 6, 1 and 4. These should match the row defaults the menu uses, and I still need to check that they line up.

The test should pin this down. It already moves MegSprintForm off its default before invoking RESET TAB. I'll extend it to also set HerbSize to 9, GiantSnakeClimb to 2 and GiantCatch to 2, then assert that afterwards they read 6, 1 and 4.